The Facebook connect test skips the player's real path. It calls the Facebook login directly instead of going through the benefits dialog that a new player's Home view offers. It also waits a fixed number of frames instead of dealing with the "device synced" dialog that follows a link. As a result, it never checks that the benefits dialog's OK starts the login, or that the synced dialog appears with the award still held back from the meter. The test should drive the flow through the visible dialogs and confirm both.

Right now the test reads the player's token and credits and then calls Facebook.Login() directly. It waits until the access token changes and the credits meter still equals the old credits, then runs 30 frames so whatever follows can settle. That covers the server side of linking, but no button is ever pressed. The benefits dialog's OK could fail to log in and the test would still pass. The FacebookBenefitsDialog prefab is being rewired so that its NP-okButton carries the FacebookLoginButton, replacing the old Body/LoginButton. The test should prove that wiring.

The game first has to reach Home without ToHome declining the blockers, because the benefits dialog is one of those blockers. ToHome therefore needs a declineBlockers parameter that returns as soon as the Home view opens. The test then waits for an active dialog whose name starts with "FacebookBenefitsDialog" and whose NP-okButton accepts input and has a targetObject. That guards against pressing the button before it is hooked up. After the press, the test waits for the new startup, meaning a changed token and an active "FacebookDeviceSyncedDialog". At that point it asserts that the meter still equals the old credits while player.Credits is credits + 50000. This checks the award hold-back at the point where the dialog shows, not at some arbitrary frame.

Instead of a fixed frame count, the test presses the synced dialog's okButton and waits for activeDialog to become null. That way the restart section that follows starts with no dialog open.